When the AI narrows candidate positions by a percent range, it should keep only the top share of the list. Today the single worst position always survives alongside the best ones, so the AI can still pick the weakest move. The board queries GetSumExpandWaysAndCostSumAdvanced, GetPositionsByCostSumAdvanced and GetPositionsByLimitations should all return only the best positions.

In all three percent-range filters the cut index is computed as (list.Count - 1) * removeFromPercentRange, truncated to int, and then RemoveRange is called from that index with a count of list.Count - wyodrebnienieProcent - 1. That count is one short, so the tail of the list is never removed. The comment says the list starts higher, which suggests it is ordered best-first, so the element left behind is probably the worst candidate. With five positions valued 5 to 1 and a range of 0.5, the index is 2: the filter should keep x = 0 and 1 but also keeps x = 4. The fix is to remove through the end, using a count of list.Count - wyodrebnienieProcent, in every copy.

One edge case changes. When the index truncates to 0, the old count always left one element, but now the list empties and reaches the list.Count == 0 branch. I need to check that branch still behaves sensibly. A theory test across the three queries should pin the five-position case to exactly x = 0 and 1.